In the test scene the menu's list rows are inert. A session row in the Join Session list has no button that joins the session, so the join test has to call the row's JoinClicked method directly. A row in My Rooms has no Edit button wired to open that room's edit panel. In the shipped prefabs these buttons call their row through persistent onClick listeners. The test rows should do the same, so that clicking a row's button, or pressing Submit on the selected row, behaves as it does in the real menu.

Right now MakeMenuPrefabs builds the SessionStrip prefab with nothing but a SessionStrip component. The MyRoomStrip prefab gets a MyRoomStrip component and a "Status" Text with a Localize component, which is set as toggleText. Neither row has a Button child. That is why M2 calls SessionStrip.JoinClicked directly. It is also why A6 can't show what Submit does on the strip's selected EditButton. The A6 assert expects the current selection to read "EditButton (GameObject)", so something probably already creates a child with that name elsewhere. I'll still need to check that.

I want the row's own button to invoke the row the way the real prefabs do, so I'll add persistent listeners with UnityEditor.Events.UnityEventTools.AddPersistentListener. A runtime AddListener would not behave like a serialized call. The prefab is cloned, and a persistent call is stored with it and points at the clone's own component, so each instantiated row calls its own strip. For SessionStrip I'll make a "joinButton" Button under the root, hook its onClick to strip.JoinClicked, and assign it to the strip's joinButton field via Set. For MyRoomStrip I'll create "EditButton", assign it to strip.EditButton directly, and hook its onClick to strip.EditClicked. This relies on JoinClicked and EditClicked being public and taking no arguments. I need to confirm that.

The tests follow from this. M2 clicks SessionStrip.joinButton, and the show output now lists joinButton before sessionName. In A6 the FirstRoom constant moves above the test, which now uses it. A6 presses Submit on the selected edit button, expects `Display "my hall"`, then reopens My Rooms before the existing sort and filter steps.